In the Backoffice, a terminal whose location, component location and finished-product location all point to the same location cannot be saved again after it has been created. Editing it, for example to rename it, fails, even though the data is valid and this setup is common for a single-area line. Such a terminal should update like any other: the save returns the same id, the new name is kept, and all three fields still refer to that one location.

The terminal detail view model fills each location field from its own fetch of the location list. The three fields therefore hold three separate Location objects that share one Id. On update, the server probably attaches the whole terminal graph. Three distinct instances with the same key likely cause an identity conflict in the context, something like "another instance with the same key is already being tracked". I still need to confirm where that happens in the terminal save path, and whether the create path has the same problem or only the update does.

I prefer to fix this where the terminal is saved, not in the client. The save should resolve the location references by their ids, or reuse a single tracked instance, rather than attach every navigation object it receives. Making the view model share instances across its collections would be fragile, and any other caller could still send separate copies. The save has to keep working when the three fields name different locations, and when optional ones are empty. Other entities with several references to one table may need the same treatment later.

The test in these backoffice service tests should copy what the view model does. It fetches the location separately for each field, creates the terminal, and reloads it with the edit includes. It then renames it and assigns fresh copies of the same location again before saving. It should assert that the update returns the original id, that the new name is stored, and that both the component and finished-product location ids equal the main location id.